The MDI panel that hosts pages as tabs is hard to drive from outside. Code that uses it cannot tell when the user switches to another tab. It has no simple property to open a page by its path, or to read which page is active. Every tab it creates always has a close button. Switching tabs also does not update which form the page manager treats as the current MDI form. The goal is a selection notification that carries the selected page, a path-based way to show a page, and control over close buttons both for tabs already open and for tabs opened later.

Right now the panel builds an MDIPageControl in its constructor and subscribes only to TabClose. When it creates a TabPage for a form, it sets the caption and hard-codes ShowCloseButton to true. Nothing listens for selection changes on the page control. So when the user clicks another tab, PageManager keeps whatever MDI form it had before, and outside code has no hook at all.

I will subscribe to pageControl.Selected in the constructor and unsubscribe in Dispose, matching how TabClose is handled. The handler reads ActiveForm and passes it to PageManager.SetCurrentMDIForm. It then raises a new PageSelecting event carrying a PageSelectingEventArgs built from that form. ActiveForm can be null, for example once the last tab closes. In that case I still update PageManager, probably to clear its current form, but skip the event, because the args need a page. I still need to confirm that SetCurrentMDIForm accepts null, and PageSelectingEventArgs has to exist with a constructor that takes the form.

For opening by path, I am adding a ShowPage string property. Its setter forwards to the explicit IMDIPanel.InternalShowPage with null extra arguments and MDITarget.Default. That reuses the existing open-or-activate path rather than duplicating the lookup logic. Its getter returns ActiveForm.Url, or null when nothing is active.

Close buttons need two separate settings, because "future tabs" and "existing tabs" are different needs. ShowPageAllowClose, which defaults to true, replaces the hard-coded value when a tab is created. ShowCloseButton, also defaulting to true, stores its value and walks tabs.Values. For each tab it updates TabPage.ShowCloseButton and, when the header already exists, TabItem.ShowCloseButton as well. Setting only the TabPage probably would not repaint a header that is already built, so both need updating.

Tests should check several things. PageSelecting fires with the newly selected form when tabs switch, and PageManager's current form follows the switch. Setting ShowPage twice with the same path activates the existing page rather than opening a duplicate. Toggling ShowCloseButton changes the headers of tabs already open, while ShowPageAllowClose affects only tabs opened afterwards.